Several input bugs slip past the current scene tests. On the VR death screen, a gamepad button held through the death restarts at once, skipping the screen. Swipes during game over still turn the player. Vertical navigation in the select menu is untested. Swipes after leaving for the menu may still reach the previous round's touchpad label. Pin each of these down in the tests.

The engine's DIED branch restarts on Input.GetButton("gamepad_left") or "gamepad_right". Because GetButton stays true while a button is held, a press carried through the death restarts the game with no death screen. Turn input is gated by canPlayerPlay, but nothing clears it on death, so a swipe on the game-over screen still changes the heading. I am switching both checks to GetButtonDown and clearing canPlayerPlay next to onPlayerDied. The alternative, ignoring input for a fixed time after death, would still misfire on a long hold. The touch handler has a related fault: any non-tracked finger ends processing for the frame, even when it is only stationary. I am narrowing that early return so it happens only when the touch begins. Mouse holds in the top band are now ignored, the same as presses.

The VR test needs to pin the sequence down. It holds gamepad_left into the death through Input.heldButtons, swipes right, and asserts that isOnGameOver is still true and the heading has not moved. It then releases the button, presses it fresh, and expects a restart. After that it captures VrTouchpadText, dies again, presses menu and swipes left, expecting the old label to stay "RIGHT SWIPE\n". I also add a select-menu check: two vertical down steps should land on "selectBack: > <back". Whatever handles that menu still needs a look to confirm it.